The manage-order part calls the output devices DVD_R, DVD_RW, UDI_POD, UDI_EOS_01 and CTP_EOS1. The device enum in ZENROTIX.OutDeviceIf only knows the NKPB_EMODev_* names, so that code cannot name these devices. Both sets of names should work and map to the same device codes.

The device enum in ZENROTIX.OutDeviceIf has explicit values such as NKPB_EMODev_UPLOAD = 19, NKPB_EMODev_BRAVO = 32 and NKPB_EMODev_RIMAGE = 33. The manage-order side refers to devices as DVD_R, DVD_RW, UDI_POD, UDI_EOS_01 and CTP_EOS1, and those names do not exist in the enum. I could rename the members or add a translation layer. Renaming would break every current user of the NKPB names, and a mapping table duplicates knowledge that belongs in the enum. So I add the new names as enum aliases: each one is set equal to its NKPB member, which keeps the integer codes identical. The pairs are DVD→DVD_R, DVDRAM→DVD_RW, UPLOAD→UDI_POD, BRAVO→UDI_EOS_01 and RIMAGE→CTP_EOS1.

One edge case matters. With duplicate values, ToString and Enum.GetName can return either name for a value. Any code that logs or parses device names by string still needs a look. Switch statements that list both an alias and its original will no longer compile, so those need checking too. A sibling image-format enum gets the same aliasing treatment: EK_BMP for BMP and USER for NONE. A test should check that each alias casts to the same integer as its NKPB counterpart, for example that (int)UDI_POD is 19.